The plugin never publishes its metrics. The metric publisher is registered in the container, but nothing ever starts it, so no metric values reach the log. Every registered metric should be logged regularly under its own metric name, from order counts to process counters like processor time. A fault in metric publishing must be logged and must not stop the other background services.

Right now StartBackgroundServices resolves two singleton services, one of them CacheClearingService, and calls StartAsync on each with CancellationToken.None. Each call gets a ContinueWith to HandleFaultedTask with OnlyOnFaulted, so a failure is logged and the other service keeps running. MetricPublisher is registered as a singleton next to IMetricProvider, but nothing ever resolves it. Its loop never runs, and that is why no metrics appear. I'll start it the same way as the other two, with its own fault continuation, and update the doc comment from "both" to "any one of them". I could make the publisher start itself from a constructor or from the metric provider, but the plugin already has one place where background work begins, and keeping it there keeps fault handling uniform. The individual metrics also have to be in the container before IMetricProvider is built, so I'll add a registration step just ahead of that line.

A test should start the plugin and wait until the log holds a line with "MetricName" equal to each expected name: orders_total, orders_queued_total, external_calls_total, print_time_average_ms, queues_current, "Allocated Bytes/sec" and "% Processor Time". That pins down both that publishing runs and that the whole set of metrics is registered.